When a networked RCCP car despawns while its owner still holds it, the owner's light-key handlers stay subscribed to the static RCCP_InputManager light events. Light presses then reach destroyed components. Despawn should drop those subscriptions in every vehicle network script.

In this component, OnNetworkDespawn only detaches the network-variable callbacks, such as LeftIndicatorLightsOn.OnAuthoritativeValueChanged, RightIndicatorLightsOn and AllIndicatorLightsOn. The handlers for the light-button events (OnPressedLowBeamLights, OnPressedHighBeamLights, OnPressedLeftIndicatorLights, OnPressedRightIndicatorLights, OnPressedIndicatorLights) are probably hooked on gaining ownership and, in the sibling scripts, unhooked in OnLostOwnership. A car can despawn while still owned, and OnLostOwnership probably does not run first in that case. The static events on RCCP_InputManager would then keep references to a dead instance and keep calling it.

The simplest fix is to also unsubscribe all five light handlers in OnNetworkDespawn. Removing a delegate that was never added does nothing in C#, so host or non-owner paths that never subscribed are unaffected. Despawn after a normal loss of ownership is also fine. I'll apply the same change to each sibling network script and update their doc comments. A test should spawn an owned car, despawn it without losing ownership, fire each light event, and confirm no handler on the despawned object runs.